The formula manager's B_Start_90 and B_End_90 formulas throw a null reference exception when they are evaluated without a frame. Without a frame they should simply give 0, as they already do when the wall-tool mitre setting is off, so formula evaluation keeps working.

Today B_Start_90 and B_End_90 both begin by reading _frame.CommonWallFrameInfo.ToolsSettings.ApplyMitterOffToWallToolMitterTopBottomPlates and negating it. When _frame is null that dereference throws, although a formula with no frame has nothing to act on and should count as "off". The simplest fix that keeps the meaning is a null-conditional read compared against != true. A null frame and a false setting then both return 0, and only an explicit true falls through to the |Slope| = 90, square-end logic. I prefer this to wrapping each caller in its own frame check, because the guard belongs to the formula itself.

I only put the ?. on _frame. CommonWallFrameInfo and ToolsSettings are probably always set when a frame exists, but that is worth a check. The other formulas in this manager that touch _frame probably need the same review. A test should evaluate both formulas with a null frame and expect 0, with the setting false and expect 0, and with it true to confirm the slope path still runs.